The part of the asn1Parser partial class that handles object identifier components, defined values, subtype constraints and exception specifications is incomplete. Its rule methods depend on follow sets for their rules that are not defined, so the parser does not build, and these rules cannot recover from malformed input. Each rule area should carry the follow sets it needs, so that the parser compiles again. Parsing valid ASN.1 must not change, and recovery from syntax errors in these constructs should work, for example a missing closing parenthesis or a bad token after an exception marker.

The rule methods in this part of asn1Parser cover objectIdentifierComponent, definedValue, constraint and exceptionSpec, and the last one closes with the "$ANTLR end exceptionSpec" marker. Before each sub-rule or token match they probably push a follow set named in the runtime's usual way, such as FOLLOW_unionSet_in_constraint3094. That name encodes the element, the rule and a position number. I need to check where each of these names is defined in the class. If they are missing, compilation fails, and even a build that got past that would have nothing to guide single-token recovery inside these rules.

The cause is that the rule bodies are spread across several partial-class files, but the follow-set fields they refer to do not sit beside them. I could put every follow set for the whole parser into one large block in a single file. I would rather give each partial file its own "Follow sets" region at the end of the class, holding only the sets its own rules use. That keeps a rule and its recovery data together and makes the file easier to review. The other partial files need the same treatment for their own rules: selectionType through enumeratedType, enumeratedLstItem through choiceExtensionBody, exports and imports, and the files that follow. Field names must stay unique across the whole class, so no set may be defined in two files. A duplicate name in two partial files is a compile error, and I need to watch for it.

Each set is a BitSet built from an array of 64-bit words, indexed by token type. The word-0 value 0x2 sets bit 1, which is the end-of-rule marker. So FOLLOW_INT_in_objectIdentifierComponent2986 and FOLLOW_R_PAREN_in_constraint3119 contain only that marker, meaning the rule may end there. Where an element is optional, the marker sits alongside real tokens. FOLLOW_identifier_in_objectIdentifierComponent2947 holds the marker plus the L_PAREN bit, because a bare identifier is allowed or may be followed by a parenthesised number. Sets that reach into the third word cover the higher token numbers, including literal tokens like 168 and 169 in exceptionSpec. The hex values must match the current token numbering exactly. A bit that is off by one makes recovery expect the wrong token without any visible sign, so I will copy these values as they are and not recompute them by hand.

The constraint rule needs the most care. After unionSet the parser may see COMMA, R_PAREN or the exception token, so FOLLOW_unionSet_in_constraint3094 must hold all three bits. FOLLOW_EXT_MARK_in_constraint3101 repeats that pattern, because after the extension marker another comma and unionSet may follow. The second unionSet, FOLLOW_unionSet_in_constraint3109, permits only R_PAREN or the exception token. In exceptionSpec, the follow set of token 169 has to allow INT, a valuereference or the start of any type. The follow set after type then requires token 168 before a value.

These are plain static readonly fields, so the class's runtime behaviour for valid input stays the same once it builds. The only behavioural effect is on error recovery. The existing rule code and its "$ANTLR end" markers stay as they are, and the new region goes after them at the bottom of the class.

A test should first confirm that the parser compiles. It should then parse modules that use object identifiers written as plain numbers, as identifier(INT), as identifier(definedValue) and as module.value forms. It should also cover constraints with unionSet, an extension marker, a second unionSet and an exception spec in each of its three forms. Finally, it should feed malformed input, such as a constraint missing its closing parenthesis. That input should produce a reported syntax error with sensible recovery rather than an exception from a missing follow set.